Task recurrences cannot be used because the recurrence service is kept out of the build. Its daily pattern needs to say which weekdays it runs on, and each recurrence needs a minimum span in days before its bookings are listed. Without these the service cannot be registered or run.

Today the recurrence DTO has `DailyWeekdays` as a bool that defaults to true. Its comment ties it to the weekly pattern, and nothing reads it. The recurrence service does read it, but as a comma-separated list of DayOfWeek numbers, where empty means every day. So I am turning it into a string with no default. A null or empty value then means every day, and the reader has to treat null and empty alike. I am also adding an int `LastRecordAmount`. The service compares ToDate against FromDate plus this many days to decide whether a recurrence's bookings get listed. Keeping the value on the recurrence keeps the rule in one place, rather than passing a count on each request. The visualize request only gets a bool switch for it.

Whatever column or stored data held the old bool probably needs a look, because values saved as true or false would not split into weekdays. Other pieces have to come with this. The service registration must be restored. The visualize request needs its `LastRecordAmount` and `OnlyDays` switches. The service also needs a reference-type enum, the monthly weekday helpers and an awaiting helper that runs its tasks one at a time. Tests should pin down that capacity used is built from the suggested bookings that are within capacity and that those bookings are marked done. I would also add a test for weekday-list parsing, including an empty list.